The method that finds the Resources folder cuts the path at an index taken from the entry assembly's location rather than from the path it actually cuts. When those strings differ, or no entry assembly exists, the folder is wrong or the call fails.

Both branches take a substring of `path`, but the cut index comes from `Assembly.GetEntryAssembly().Location`. That is only correct if `path` is exactly the same string as that location, which is probably the usual case. If `path` comes from somewhere else or differs in form, the index points into the wrong string. `Substring` could then return a mangled folder or throw. `GetEntryAssembly()` can also return null under some hosts, such as a test runner, and that turns the lookup into a null reference failure. I will take the index from `path` in both places. The method then depends only on its input.

In the bin branch, the cut falls just after the backslash before `bin`, and `Resources\` is appended beside it. The other branch keeps the exe's own folder and appends `\Resources\`. If `path` has no backslash at all, `LastIndexOf` gives -1 and `Substring` would throw, so the callers still need a look to confirm `path` is always a full path. A test should feed a path under `\bin\Debug\` and a plain installed exe path, then check both results.

Alongside this I am also dropping some unused or redundant locals elsewhere, such as the unused paginator and the `textData` alias.